The user-maintenance form loads its logo and cancel-button images from paths built with Windows backslashes. Where backslash is not a path separator, those files are not found, and the form fails to load its images. The image paths should resolve on any platform the application runs on.

In frmMantUsuarios_Load, picLogo and btnOut get their images from Image.FromFile. The path is AppPath joined to a literal like "\imagenes\logodark.jpg". On a runtime whose separator is "/", the backslashes become part of the file name, so the lookup fails and Image.FromFile throws before the connection and cUid setup further down in the handler. Switching the literals to forward slashes is the smallest fix. Windows accepts "/" too, so existing installs keep working. I could build the paths with Path.Combine, but every other form uses the same AppPath concatenation, so I'll keep that style and just change the separator.

The same pattern appears in the login, connection, config and restaurant forms, so they need the same change. Those include the Interface\Imagenes paths, which should become lowercase "interface/imagenes" if the folder on disk is lowercase. Case matters on case-sensitive file systems, so the actual folder names still need checking. The SQLite "\configuracion\config.db" data source probably needs the same treatment, which I still need to review. A test should open this form with AppPath pointing at a tree with forward-slash layout and confirm both images load.